The service has no way to supply device images for products. That means no device pictures in the UI, and it should work both when cloud connectivity is on and when Lens:DisableCloudConnectivity is set. In offline mode, images should come from local resources instead of the cloud. Image downloading should be configurable from application configuration like the other service options.

Today ServiceStart chains the option registrations (UseServiceOptions, UseSilentAudioOptions, UseServiceUpdateOptions and others) and then branches on Lens:DisableCloudConnectivity. The offline branch only calls UseLocalProductCatalog. The online branch registers GraphQL, IWebFileDownloader, network events, messaging and policies. Nothing registers a device image source, so whatever consumes image events cannot be resolved. I'll add the image downloader options next to the other option bindings so they read from context.Configuration the same way. Then, in each branch, I'll register an image-events implementation that matches the catalog: a cloudless one beside the local catalog, and a cloud one in the online branch. The cloud one probably relies on the WebFileDownloader registered just before it.

Keeping the choice inside the existing switch means exactly one implementation is registered for each mode. The alternative is a runtime check inside a single implementation, and that would duplicate the config switch. The extension methods and their implementations live in other files. A test should build the host with the flag true and then false, and confirm that the image-events service resolves to the expected implementation in each case and that the image downloader options bind from configuration.